A critical hit looks the same as an ordinary hit on screen. When Rose's Critical Focus turns her next blow into a critical, the enemy should show it over its head as "Critical! -N HP!", with N the blow's own damage. A normal blow should keep showing just "-N HP!". Without this, players cannot see that the power worked.

Nothing pins down the floating text that appears over a struck enemy, and for a critical it probably gives no hint that the blow was a critical at all. I want a mission test in PowerSupportTests. It should load the Story-Gang level with Rose carrying SpecialCriticalFocus and charge her powers with ChargeAllPowers, the same way Surge readies powers. Then she walks to the zombot and strikes it once, waits until she is the current character in round 2 and waiting for input, and uses Critical Focus. I hook receiveDamageEvents so the test learns the actual damage dealt. Then I strike again and wait until uiCharacterInfoText reads "Critical! -" plus that damage plus " HP!". Reading the damage from the event means I do not hard-code a number that depends on rolls.

The first strike before the power matters because the label has to reflect this blow, not stale text left over from earlier. Alongside this, HeroTests should check that each hero's ordinary blow on the dummy shows "-" plus the health lost plus " HP!". That way the plain format stays unprefixed and each blow shows its own number. The text-building code that prefixes criticals still needs a look.